Finishing a level gives the kill score from what the enemy manager holds at the end, so kills can be miscounted, and the kill streak counts separately from it. Each enemy death should count exactly once, as it happens, for both the level-end kill score and the streak. Finishing a level should also do what a win promises: beating the target time unlocks that level's reward weapon, the win raises the dynamic difficulty, and the final total goes to that level's leaderboard. Today none of that happens, so players get no reward or ranking.

Today SetTimeBonusPoints fills the score slots as follows. It takes the seconds left under the level's target time from TimeManager. It takes the difficulty highlight from DynamicDifficultyManager. For kills it looks up the EnemyManager and asks the private Killed helper how many enemies it accounts for. SaveProgress then writes the scores, the kill count and the current level to PlayerPrefs. The kill count is only worked out at the very end, from whatever state the enemy manager is in. It does not come from the deaths themselves. The kill streak does its own separate counting, so the two can disagree.

I want one place that hears each death as it happens. I'll add a static EnemyKilled on this class that the damage code calls. Stats calls it when health reaches zero, and CharacterDamage calls it just before it destroys the object. EnemyKilled finds this manager and the killstreak through Locator and bumps a private kills field and enemiesKilled. Both lookups can come back empty, for example in a scene with only a streak or only a point system, so each one gets a null check. A static entry point is better than having each damage class find both counters itself. It keeps the "counts once for both" rule in one spot. I still need to check that Stats cannot reach zero health twice for the same enemy, or the count would double.

The level end then uses kills for the score and for the saved "Killed" value. When timeManager.CompletedInTime() holds, it unlocks the level's unlockableWeapon through Data.WeaponUnlocked. It calls IncrementDifficulty when a difficulty manager exists. It reads the highlight first, so the score reflects the difficulty the level was played at. SaveProgress then reports scores[4] to "LEADERBOARD_LEVEL" + level + "_ID" through Social.ReportScore. Here level is the one-based index passed in, and scores[4] is probably the total that SetTotal fills. Killed(EnemyManager) may be left unused afterwards, and that needs a look.

A test should finish Level2 by actually damaging an enemy to death. Before that, the results panel should stay hidden. After it, the saved kills should be 1, and the reported score on LEADERBOARD_LEVEL2_ID should equal the total. The level's reward weapon should be unlocked when the time is beaten, and the difficulty should be raised by its increment. A separate test should show that two lethal hits on one enemy add one to the streak.